The worksheet collection editor in the spreadsheet design-time code uses vague local names: `num` for the next sheet number and `array` for the copied worksheets. Give them descriptive names so the code is easier to read, with no change in behaviour.

The method that makes a default sheet name starts a counter at the worksheet count plus one. It formats a name from `ig.fkn(61746)` and keeps incrementing while `Worksheets.Contains` reports the lower-cased name as taken. The counter is called `num`. In the value-setting path, when the edited value is a `WorksheetCollection`, the code copies the incoming `value` into a fresh `Worksheet[]` called `array`. If the non-public method found by reflection exists, it clears the collection and invokes that method with 0 and the array. Neither name says what the variable holds. I rename them `number` and `worksheets`.

This is a pure rename, local to each method, so nothing else in the project has to change. I still need to check that `worksheets` doesn't clash with another local or parameter in that scope. The post-increment inside `string.Format` must stay as it is so the numbering sequence stays the same. No new test is needed beyond checking that existing editor behaviour still holds. That covers the generated names skipping taken ones and the collection being replaced in order.